Throw arcs do not work. The vertical step table for a throw is declared but never filled, so an action that reads it probably fails at runtime or gives no vertical motion. Thrown objects should rise and fall back to their start height over the arc, for each supported arc length.

Right now `ply_act_ach_tbl` is only declared as a jagged int array with no initializer. Unless other code assigns it, the first lookup during a throw hits a null reference. From how the throw code indexes it, the table should hold one row per value of `ply_act_ach_max` from 4 to 7, each with max + 1 per-frame vertical steps. I'm filling it inline with fixed data rather than computing it at startup, because the values are tuned constants and a field initializer keeps them next to their documentation.

Each row climbs from a negative step to the matching positive one, so the steps sum to zero and the object lands back at its start height. A test should check that there are four rows, that row i has i + 5 entries, and that each row sums to zero. I still need to check that the code computing the row index from `ply_act_ach_max` subtracts 4 and never goes outside 4 to 7, and that nothing else reassigns the table.